The S3 object storage code is full of locals that are assigned and then returned right away, or assigned from calls whose results are never read, such as delete and put-bucket responses. This clutters the code and triggers analyzer warnings. It should read directly, with behaviour unchanged.

In the factory, the interface's Create(string name) takes the cached service from _services.GetOrAdd into a local and then returns that local. The private Create builds a new ObjectStorageS3Service from the options, a logger and _reporter in the same way. Neither local adds meaning, because the type is already clear from the method signature. I return each expression directly. GetOrAdd's caching and the constructor arguments stay exactly as they are.

The same pattern runs through the library, so I handle it everywhere at once. The service has unused DeleteObjectResponse and PutBucketResponse locals, a fully qualified System.Text.Encoding, and an empty JsonSerializerSettings initializer. FileUploadResult.Success and the extension method have temp-then-return locals too. Dropping the unused response variables keeps the awaits in place, so exceptions still reach the catch blocks. Nothing observable changes, so the existing tests should still pass.